The skin updater breaks on everyday setups. A skin whose repository cannot be reached, or whose recorded URL no longer exists, stops the skin list from loading at all. The list also seems able to collect duplicate entries when it is built again. Choosing "Update to head revision" on a skin without a SkinVersion.xml, or when the server errors, fails instead of leaving the skin alone. Updates also go wrong when the recorded URL has no trailing slash, or when head adds a new folder. Each skin should show its own status, and updates should bring every file to head.

ListSkins adds to SkinList without emptying it first. It is the routine that builds the list, so when it runs a second time I expect the entries to pile up, and SkinList needs clearing at the start. For each skin with a SkinVersion.xml it reads the recorded revision and URL, then calls SvnClient.GetInfo to find head. Nothing catches a failure there. One skin whose URL is gone or unreachable throws out of the loop, and the whole list fails to load. I want to catch SvnException around the GetInfo call and the comparison, and put e.Message into that skin's Label2. The user then learns what went wrong with that skin, and the other skins are still listed and compared normally.

The "Update to head revision" case loads path + @"\SkinVersion.xml" with no existence check. That case is reachable for a plain skin that never recorded a version, so I bail out with a break when the file is missing. The GetInfo and DiffSummary calls get the same treatment as in the listing. If they throw SvnException, I break out of the case before touching any files, so a failed lookup leaves the skin as it was rather than half-updated.

DiffSummary reports directories as well as files. At the moment a newly added folder lands in the diff dictionary like any file. The download loop then tries to fetch the folder's URL as if it were a file. I filter out entries whose NodeKind is SvnNodeKind.Directory. I rely on the files inside a changed folder being reported as their own entries. That keeps the dictionary a list of files only. The duplicate-key behaviour of Dictionary.Add stays as it is.

The download URL is built as uri + file.Key. That only gives a correct URL if the recorded URL ends with a slash, and a SkinVersion.xml written without one joins the last folder name straight onto the relative path. I could require a trailing slash in SkinVersion.xml, but users write or keep those files by hand, so I would rather build the URL from uri.AbsoluteUri with any trailing slashes trimmed, then a single "/" and the key. Either form of the recorded URL then works.

A file in a folder that is new at head needs its local parent folder before WebClient.DownloadFile can write it. So I create the target's directory first. Directory.CreateDirectory does nothing when the folder already exists, so existing folders such as media are unaffected. Deleted entries still skip the download, as the existing check on "Deleted" already does.

The tests should pin down each of these. The test repository should add a file inside a brand-new folder at r2 rather than in an existing one, and serve the skin URL without a trailing slash. The update test should then check that a.xml becomes a2, the new nested file appears with its contents, b.xml is removed, media/c.xml is untouched and the user's own mine.txt survives. An empty answer should change nothing. For the listing, a skin pointing at a missing repository path sits alongside the others, and the list should still report the old skin as having an update from 1 to 3 and the new one as up to date. The plain skin without a version file should also be driven through the skin menu answers without the program failing.